The BLL project's source files carry many using directives for namespaces that no longer resolve or are unused. Among them are PostSharp aspects and several old ADO/Data/Config namespaces. The project should compile cleanly without these references, so the dead imports need to go and the code should no longer depend on PostSharp.

This file imports Talsanix.Data.ADO.Data, Talsanix.Data.ADO.Storage, Talsanix.Data.ADO.Core.Config, Talsanix.WebErp.Core.BLL.Attr and PostSharp.Aspects. As far as I can tell, nothing in the body uses a type from those namespaces. They probably break the build where the namespaces are gone or the PostSharp package is dropped, and they clutter the file anyway. Sibling files in BLL.Impl and BLL.Data have the same kind of stale imports, so I am cleaning them together rather than adding stub namespaces or keeping PostSharp just to satisfy a using.

I keep Util, Interface, Entities, Enums, Log and Talsanix.Data.ADO, since the code still relies on those. I still need to check that no attribute or extension method quietly comes from one of the dropped namespaces, because extension methods are easy to miss. The real test is that the project builds with no missing-namespace errors and behaves the same as before.